In GetPinTypeService, the lookup that resolves a dynamic pin's type keeps the matched entry in a variable named `vt`, which says nothing about what it holds. It should get a name that says it is the matching entry, so the lookup reads clearly. Behaviour must not change.

Today the method picks the single entry in `dependencyOnParameter.Matches` whose `Value` equals the given value, compared with InvariantCultureIgnoreCase. It parses that entry's `ToType` into VariableType, also ignoring case. If the name is not a VariableType member, it throws NotSupportedException, formatting the message with the same `ToType`. The local `vt` reads like an abbreviation of "variable type", but it holds the match record, not a type. That is confusing right next to the parsed `type` variable. Renaming it to `match` fixes this and fits the lambda parameter `m`. The same kind of rename is being done elsewhere, for example `containerName2` and `list2`.

This is a pure rename, so nothing else needs to change. `Single` still throws on zero or several matches, and the parse stays case-insensitive. Existing tests should cover it; to be sure, one should check that "bool" and "Bool" resolve the same, and that an unknown ToType still throws NotSupportedException.